The shared signing enums each carry a pile of alias members, for example SigningCapability.Authenticode, BinaryEmbedded and PortableExecutableCodeSignature, which all resolve to one value. The queue item view model, the workbench view model and the production PE plan each use a different alias for the same concept, so reading the code means mentally mapping names. The enums should expose only one name per value, and every caller, including the queue item's engine, verification, effective-mode and label logic, should use those single names. Displayed text and behaviour must not change.

Right now the queue item view model derives Engine, Verification and EffectiveMode by comparing Capability against SigningCapability.PortableExecutableCodeSignature. It returns SigningEngine.PortableExecutable or Windows and SigningVerification.Authenticode or Windows. FormatFor matches SigningFormatFamily.PortableExecutable, WindowsCabinet, WindowsCatalog and WindowsAppPackage. EngineFor matches SigningEngine.PortableExecutable and Windows. All of these are aliases whose values equal the primary members PeImageDualCapable, PeImage, WindowsSip, Cabinet, Catalog and AppPackage. So the view model works, but it speaks a different vocabulary from the workbench, which says Authenticode, and from the production plan, which says BinaryEmbedded, NativeWindowsSigner and ImageOffline.

The fix is to delete the alias members from every enum: SigningMode, SigningFormatFamily, SigningCapability, SigningEngine, SigningVerification, ExistingSignatureDisposition and ExistingSignatureStatus. Every use then moves to the primary name. I considered keeping the aliases and marking them obsolete. That leaves the ambiguity in place and still compiles, and what I want is for the compiler to catch every stale reference. Removing the aliases does that. Because each alias equals its primary, the switch arms and comparisons keep exactly the same semantics, and the Chinese labels in FormatFor and EngineFor stay as they are.

Several other places have to change with this. The production plan's leg-count check, append and digest rules, PE-only guard and existing-signature policy all move to Single, Dual, PeImage, PeImageDualCapable, Skip and Fail. The workbench's packageParticipates and FirstBlocking checks move from Authenticode to PeImageDualCapable. Any code, tests or serialization still using names like Preserve, Drop, NotOwned, ValidForeign or Unknown needs a look. If enums are parsed or written by name anywhere, such as worker messages, settings or logs, removing aliases could break round-tripping, so I'll check that. Inside the view model, the EffectiveMode doc comment still says PE dual is the only dual capability, which stays true.

Tests should pin down the mappings. PeImageDualCapable should yield the PeImage engine and verification, and any other capability should yield WindowsSip for both. Dual is kept only for PE, and a Windows SIP subject requesting Dual falls back to Single. Each format family and engine should produce its existing label, and an undefined enum value should still throw ArgumentOutOfRangeException. A reflection test asserting that each enum has distinct underlying values would also keep aliases from coming back.